When the server certificate chains to a trusted root but was issued for a different host name, the certificate check still treats it as trusted. It should be rejected. Also, when the request fails with an exception, callers get no error result code.

The validation callback sets certValidData.bTrustedChain from the chain check. In the else branch it sets the flag to true. Nothing then looks at sslPolicyErrors for RemoteCertificateNameMismatch, so a certificate with a good chain but the wrong host passes. I add a separate check on that flag right after the chain block. If the flag is present, it forces bTrustedChain to false and bRet to false. Putting it after the chain block means it overrides the earlier true, and I don't have to change the chain logic itself. The later revocation check stays where it is. I still need to look at whether any later step resets bRet.

Separately, the catch block of the earlier request method only logs through BestshotMatchingLogHelper.WriteLog. The result object keeps whatever ResCode it had, which is probably empty, so callers can't tell a failure apart. I set ResCode to "-100" there.

Tests should cover two cases. A chain-valid certificate with a name mismatch must end with bTrustedChain false and a false return. A thrown exception must yield ResCode "-100".